The input-beacon (IBI) page hard-codes the number 16 in several loops: refreshing the marks, check-all, reading and writing. The same count is also spelled out wherever the arrays are created and the index is range-checked. If the beacon count ever changes, or one spot is missed, the loops and arrays drift apart. The whole page should take the beacon count from one definition.

Today this file walks ibiPtbs, ibiChbs and ibiTxts with `i < 16` in four places. One is the handle-created refresh of the marks, one is the check-all toggle, one is the read loop after IBSParaParse, and one is the write loop after WriteIBEPara/WriteIBSPara. Elsewhere the arrays are allocated as `new ...[16]`, and IBIParaParse rejects ibiId outside 0 to 15. Nothing ties these literals together, so the arrays and the loops can fall out of step. I want a single IBICount that every one of them uses. The same approach is being used on the fence pages with GOF_MAX_ARRAY and UFM_NORMAL_FENCE.

I could loop on each array's Length instead. But IBIParaParse checks a bare id against the bound, not an array, so a named count serves both uses. The null checks on empty slots stay as they are, because the arrays are still sparse. Behaviour should not change. A test should confirm that check-all, read and write still reach beacon 15 and skip null slots. It should also confirm that an id equal to IBICount is rejected.